The treatment-type (治理类型) list for a year gives only the type names. In the 基106 pollution-project dialog, users need to see each type's code next to its name so they can tell which type a row is and match it to how the project is stored. The plain name should stay available for anything that needs it.

getZLLX currently selects the code column, the name column, and the name again aliased as VALUE, filtered on SFQY = '1' and the year parameter, ordered by code. Whatever binds the name column as display text therefore shows bare names. I want the display column to read "code | name". The simplest way is to build it in SQL, concatenating strDM, ' | ' and strMC, and aliasing the result back to strMC. That way callers that bind by that column name pick up the combined label with no change. VALUE still carries the bare name, so code that needs the pure name can read VALUE.

Building the label in each form would touch every caller instead. The concatenation probably assumes the code column is character-typed; a numeric code would need a cast, and a NULL name would produce NULL, so I should check the schema. I also need to check whether any caller compares strMC against stored names, because it should read VALUE instead. A test on the 基106 dialog should confirm that the rows appear per type and that projects are stored under the type codes.